This GUI view, and several others, no longer build because they name coordinate spaces with spellings the coordinate-space enum does not have. Across the views the same idea appears as SCREEN, Screen, ABSOLUTE_PIXELS, VIEWPORT or CS_VIEWPORT_WINDOW. The file also imports namespaces it does not need. I want the views to compile again and to use the enum's one consistent naming. Every panel, icon and price label must land in the same pixel positions as before.

This view lays out a shop cell in pixel terms. It sizes the `rpanel_cell` background from `512f * ratio` and `y * ratio`. It pins the gold icon beside the price text using that text's screen rect, offset by `-27f*ratio` and `+25f*ratio`. In `posIco` it puts the cash and bid icons at `Screen.width - 45f * ratio - w`, at heights of `195f*ratio` and `135f*ratio`. All of these are screen-pixel values, yet they are tagged `CoordSpace.SCREEN`. The enum's members follow a `CS_` prefix (`CS_SCREEN`, `CS_VIEWPORT`), so the tag does not resolve. The sibling views have the same fault under other spellings.

I'm switching each call site to `CS_SCREEN` rather than adding alias members to the enum. Aliases would keep several spellings alive for one meaning, and that drift is what caused the problem. The main risk is picking the wrong space. Every value here is built from `Screen.width`, the price text's screen rect, or pixel constants times `ratio`, so screen space matches what the code already means. Places that genuinely use fractions, such as the viewport-based positions in another view, keep a viewport member. The `using` block has the same kind of dead weight. `Framework.Multiplayer` and `Framework.Criteria` are probably unused here or no longer resolve, so I'll drop them. I'll also add the alias `Tweener = Framework.Tweener`, as the sibling views do, so that references qualified by `Tweener` resolve unambiguously. I still need to check which references depend on that.

The first check is that the project compiles. Beyond that, a test at a fixed resolution should confirm the layout is unchanged: the cash icon's y at `195f*ratio`, the bid icon's at `135f*ratio`, and the gold icon placed relative to the price text's `xMax` and `yMin`.